The reset of the static unit map in HistoryTests happens once per test instance. A test that reads several data files in sequence therefore reuses the unit map built from the first file. Each data file should behave as a fresh process would, so that tests exercise the real per-process behaviour.

Right now the HistoryTests constructor clears DsDataReader's private static propIds2Units field through reflection. xUnit builds a new instance for each test, so the map is cleared once per test. AssignStaticPropertyId2Unit fills the map once per process, from whichever data it reads first. Any test that writes more than one temporary NMDB_DATA file keeps the map from its first file, which a real new process would not do. That mismatch between the tests and reality is the problem.

I'm moving the reset into the shared helper. It writes the JSON to a temp path and sets NMDB_DATA, so it is the one place that marks "a new data file, a new process". The reset goes right after the environment variable is set and before the connection is opened. The constructor then does nothing and can go, along with the System.Reflection import in this file, which the helper's file now needs. Tests should confirm that two data files read in one test each get their own unit mapping.